The body-frame handler in the high-definition face reader is named BodyFrameSource_FrameCaptured. That name does not match the event it handles, which is the reader's FrameArrived event, and the sibling face reader uses the same misleading name. Please rename it so it says what it handles. Readers of the code should not be misled about which object raises the event. Behaviour should stay the same.

In this reader, the constructor opens a BodyFrameReader from sensor.BodyFrameSource and subscribes to its FrameArrived event. The subscribed handler, though, is named BodyFrameSource_FrameCaptured. That name points at the source object and at an event called "FrameCaptured", and neither is what is wired up. The handler takes BodyFrameArrivedEventArgs and acquires frames from e.FrameReference. It is plainly a reader FrameArrived handler, so I rename it BodyFrameReader_FrameArrived. That follows the usual object_Event convention, as the builder_CaptureStatusChanged handlers beside it already do.

The handler is private, so nothing outside the class depends on its name. I have to update all three spots together: the declaration, the += in the constructor, and the -= in Dispose. If only two of them change, the code would not compile. I am not touching the method body, so it still acquires the body frame and sets the tracking id the face source needs. The other face reader uses the same misnamed handler, and I rename it there the same way. While doing that, I also give its frame2 variable a clearer name, faceFrame. No new test is needed. Compiling and checking that face frames still arrive once a body is tracked is enough.